The status command builds an intermediate array of every bullet component on each call just to count the coins (non-deadly bullets). That allocation is wasteful in a command meant to be called often. The status output should stay identical while the coin count is computed without the throwaway collection.

Right now Status walks GameObject.all, maps each object to its bullet component, filters out nulls, materialises the result with ToArray into a local bullets array, and then counts the entries whose isDeadly is false. Going by the lines in Status, that array is used only for the coin count, so building and keeping it serves no purpose beyond allocation.

I'll collapse this into a single Count over GameObject.all with a type pattern: GetComponent<bullet>() is bullet b && !b.isDeadly. The pattern match already rejects null, so objects without a bullet component are skipped exactly as the Where filter did, and the resulting number stays the same. I prefer this to keeping the Select/Where chain without ToArray because the pattern form reads as one condition and avoids the extra iterator stage. The rest of Status, including the magnet string and the printed line, stays untouched. A test should confirm the printed coin count matches the number of non-deadly bullets, including when some objects have no bullet component.